Three small bugs in the teacher window. After the room mode is sent, the client records the page as showing documents when it actually opens on the board, so picking a handout does not switch the view. Question text turns "&amp;quot;" into a real quote instead of the literal "&quot;". A failed file conversion never shows its warning.

After sending room mode "3", the handler sets FlashMode to "D". The page really opens on the board, though. Since the handout-picking code probably switches views only when the stored mode differs, it likely skips the switch to documents. Setting "B" makes the stored state match what the page shows. A test can read the backing _flashMode field after the handout list loads and expect "B".

The question decoder already replaces "&amp;" after "&lt;", so that "&amp;lt;" stays the text "&lt;". But "&quot;" is replaced after it, so "&amp;quot;" still becomes a bare quote. I move the "&quot;" replacement before "&amp;" rather than adding special cases, which gives all entities the same rule. Finally, the conversion callback tests fileName for emptiness, but it is the converted swffile that comes back empty on failure, so the "文件转换失败" warning never appears. The check should be on swffile.